Nothing checks that applying print quality settings works on a device whose print quality page has no calibration entry. Such devices exist, and Apply should still save the extra-cleaning mode and keep the economode setting without raising any prompt or error. This needs a regression test.

The test class already seeds a fake device with the CopyPages helper and drives pages by reflection: Field for controls, Click for handlers, Answering for message boxes. Existing tests probably assume a PrintQuality page that has a Calibration element. I don't know if PrintQualityControl handles a missing one. It may read or write Calibration unconditionally, so a test is the way to find out and to guard it. I'll change only the test file. If the test fails, the control needs a separate fix.

The test edits the seeded page: it removes the Calibration node and sets Economode to "1", so a value that must survive is distinct from any default. It then selects index 0 in comboBox_ExtraCleaning and clicks btnApply_Click while answering no dialogs. The assertions are: Answering returns no prompts, PrintModes.ExtraCleaning is 0, and PrintQuality.Economode is still 1. That checks that Apply writes the changed mode and leaves the economode value alone when calibration is absent.